The scratch-file writer class keeps several members private that other parts of the assembly need to reach: its settings object, the underlying output writer, and the static header signature and pattern strings. Its namespace, class name and several field names also do not match the names the rest of the project refers to, and three small byte-reading helpers have unclear names. The writer should live under the namespace and class name its callers expect, expose these members internally under the expected names, and give the helpers descriptive names. Writing and reading behaviour must stay exactly the same.

Right now the writer is declared in namespace TalroDor as GmsFileWriter. It stores its settings in a private field, the output writer in a private field initialised to null, and the header signature plus the version, option, system, nine-fill and dash pattern strings in private static fields. The file name, compression level, error flag, symbol list and the static lookup tables for symbol types and specification codes are already internal, but under names like fileName, compressionLevel and hasError. The header check in the reading path calls three helpers whose names give no hint of what they do.

What is needed is purely about access and naming. Code elsewhere in the assembly probably refers to this class, and to these members, by different identifiers than the ones in this file, and some of it needs the settings, the writer and the header strings, which it cannot reach while they are private. So I move the namespace and class to the names callers use, rename the affected fields to match, and widen settings, writer and the static header strings from private to internal. Members like symbolsByName, symbolOffsets, valueIndex and headerLines keep their names and access levels; nothing requires touching them.

I am choosing internal rather than public because every consumer sits in the same assembly and there is no reason to widen the type's surface beyond that. I also considered adding accessor properties instead of opening the fields, but the other fields this class shares are already plain internal fields, so following that pattern keeps things consistent and avoids wrappers that do nothing. For the helpers in the header check, I rename them to BytesToString, ReadInt32 and ReadByte, which is what they do. Their definitions probably live in another part of this partial class and have to be renamed there as well, along with any other call sites; that still needs a look across the project.

The logic must not move. The file-creation path still stores the target file name and compression level, and still passes whether compression is anything other than None into the header builder. The catch block still sets the error flag and reports the failure as critical. The header check still compares only half the signature string's length in bytes, since the signature is held as hex with two characters per byte, then reads the 32-bit value after it, jumps to the last header byte for the name length, and reads the name from the stream. The comment mentioning the signature field needs its name updated so it stays accurate.

There is one subtle point: the header strings are static and now internal, so any code in the assembly can reassign them. That is shared state across all writer instances. I am not changing how they are initialised, only who can see them, and I should check that the new consumers only read them. Every reference to the old names across the other partial files, including the static constructor that probably fills these strings and the lookup dictionaries, has to be updated together, or the build breaks.

A test should create a file through the writer with and without compression, then run the header validation on it and confirm it accepts the file and recovers the stored name. It should also confirm that a file whose leading bytes differ from the signature is rejected, and that a failed creation sets the error flag and returns the file error. Since this is a rename, those results should be the same as before.